The data-access classes build every stored-procedure parameter with precision and scale written as explicit byte casts, such as ((System.Byte)(10)) and ((System.Byte)(0)). This makes the long SqlParameter calls hard to read and review, and the style varies between files. The casts should go so the calls read simply as 10, 0, 19 or 3, and System.Byte should be written as the byte keyword. The goal is cleaner, consistent code with exactly the same behaviour: the same parameters, precision, scale, directions and values sent to SQL Server.

In this class each SqlParameter is built with the ten-argument constructor: name, SqlDbType, size, ParameterDirection, isNullable, precision, scale, source column, DataRowVersion and value. Precision and scale are passed as ((System.Byte)(n)) every time. The bet-insert path does this for the tai-xiu id, user id, bet location, bet money, late money and the output history id. The single-line calls that take @iid_user and @iid_taiXiu do it too. The casts add noise to every argument list without adding information, and the sibling bet-history classes have the same clutter.

The casts are redundant because C# implicitly converts an int constant expression to byte when the value is within byte range. The values used are 10 and 0 for Int, 19 and 0 for BigInt, 0 and 0 for the bit-sized parameter, and 3 and 0 for TinyInt in a related class. All of them fit in a byte. So plain literals compile to the same byte arguments, and the Precision and Scale properties on each parameter stay as they are.

The risk to check is overload resolution. If SqlParameter had a ten-argument overload that took int in those two positions, plain literals could bind to it instead. As far as I know, the only ten-parameter constructor is the one with byte precision and byte scale. The longer overload takes thirteen arguments in a different order, so the call should still bind to the same constructor. I will confirm this when it compiles. I am not moving to named arguments or to setting the Precision and Scale properties separately, even though that would read better. That would be a bigger edit with more chance of dropping a value, and it would break the style the rest of the file uses. Keeping the positional call and removing only the casts keeps the change easy to check.

In the related class that reads a row, the value is unboxed with (SqlByte)(System.Byte). That becomes (SqlByte)(byte). The keyword and System.Byte are the same type, so the unbox still needs an exact boxed byte from the id_loaiBanBongDa column. The comment saying that column must never be NULL stays correct. I will change only the cast spelling there and leave the DBNull handling alone. The note that one call passes the iId_taiXiu property rather than the field also stays true, since the value argument does not change.

The same cleanup belongs in the other bet-history and match classes in GalmeVio.Classes, so the pattern is consistent. Any class still using ((System.Byte)(n)) after this would bring the inconsistency back. Later I should search the project for the remaining System.Byte casts and remove them the same way, checking each value is between 0 and 255.

Because the behaviour must not change, a test should check the built parameters rather than the database. For each command, the name, SqlDbType, Size, Direction, Precision, Scale and Value should be as before. Precision should be 10 and Scale 0 for the Int parameters, 19 and 0 for the BigInt money parameters, and 0 and 0 for the one-byte bet-location parameter. The output history id should still be ParameterDirection.Output. A round-trip test on the row-loading path should still turn a stored tinyint id into the expected SqlByte.